The bonus-round test for a won level only starts with 10 moves, so it never checks what happens when many moves are left over. We want it to start with a much larger move budget and still confirm that every leftover move becomes a bonus bomb, that all bombs go off, and that the coins are paid out correctly.

OnAWinTheMovesLeftBecomeBonusBombsThatGoOffAndPayBonusCoins builds a level with a move count and an Orange goal of 3. It taps once, runs 120 frames and expects ON_IDLE_0 with currentProgress in a bounded range. Then it settles and expects ON_WIN, a progress of 0, an exact count of bombs despawned with source BONUS_RULE, no bombs left, and bonusCoin equal to the coins counted, with the player's coin total at 50 plus those coins. At 10 moves, one tap leaves 9, so the test expects 9 bonus bombs. That is a light load. It probably does not test whether the bonus rule copes with far more bombs than the board usually holds at once.

I am raising the budget to 25 moves and keeping the rest of the scenario the same. After the single tap, 24 moves remain, so the exact bonus-bomb count becomes 24. The upper bound on currentProgress in the mid-run check has to move with the budget, so I set it to 23. The coin assertions compare against the counted coins, not a fixed number, so they still hold as written. The other checks also keep their current form: no bombs left, progress at zero, and the win state.